The rendering-device calls across the charting code go through opaque members whose names give no hint of what they do: amwbt, amwbu, amwbs, amwbz, amwcm, amwcl, amwbf, amwbr, angkd. Anyone reading the title, label, event-marker or map-line drawing has to look up each call to learn whether it saves a clip, sets one, or draws text. These calls should have descriptive names, such as getting or setting the clip rectangle, drawing rotated strings, or toggling antialiasing. Every call site should be updated so behaviour is unchanged and the rendering code reads for itself.

The series-title section between the Y-axes saves the renderer's current clip with amwbt and restores it with amwbu. It sets a new clip with amwbu as well, draws a single rotated text item with amwbz, and draws a list of them in one call with amwbs. The margin-level titles go out in one batch with no clip change. Stack-segment-limited labels each get a clip made from their series' Y segment across analy's width. Titles limited to the graph margins share one clip to analy. In both clipped cases the saved clip is restored afterwards. None of that is wrong. The problem is only that the call names hide what happens, so the comments have to explain every line.

I am renaming the members on the rendering device rather than wrapping them in helpers at each call site. A wrapper would leave the opaque names in place, and the same pattern repeats in the chart title code, the event-marker code, the data-label code and the map-line code. The new names are GetClipRect, SetClipRect, DrawRotatedString, DrawRotatedStringBatch, EnableAntiAlias, AntiAliasActive, DrawWithDrawData, MakeRectangle and CalcRotatedRectBoundsRect. I am deliberately not renaming the other unclear names these sites touch, such as analy, amvlm, amzcq and anafn. Mixing those in would widen the change and blur what it is about.

Because this is a pure rename, every caller must move at once, or the build breaks. That includes the files I am not editing here, so I will rebuild the whole solution and search for any leftover old names. The named argument haveBeenSorted in the title code has to stay valid, so the batch method keeps that parameter name. Overloads need a look too: if the device exposes other members sharing one of these names, each one has to be mapped carefully.

No behaviour should change, so the existing rendering tests, or image comparisons if there are any, are what pin this down. They should cover three things: clip save and restore around titles and stack-segment labels, event markers drawn inside and outside the graph clip, and the antialias state put back after map lines are drawn. Output identical to the current output is the pass condition.